On touch devices a player cannot move with the joystick and cast at the same time: a second finger that taps the play area while the first holds the stick does not cast. If casting did start, lifting the joystick finger would stop it. A mouse click on the joystick's region also seems to break later mouse casting. Movement and casting should work together.

In the mobile input script, m_bCanShoot holds a single entry, so only one touch can carry shoot permission. When a touch ends, the loop first moves later touches' permissions down one index and only then clears m_bCanShoot[touchId]. If the joystick finger at index 0 lifts while the aiming finger at index 1 can shoot, the permission moves to index 0 and the final clear wipes it out, so casting stops. I will size the array for two touches and clear the ended slot before the shift. That way the moved-down permission survives. Whether the touch-count cap that Update enforces also needs raising is something I still have to check. The mouse path passes finger id -1, as the comment says. A mouse press on the joystick region is probably then mistaken for the joystick finger, so later mouse casts fail. I will give the mouse -2 so it cannot match either a touch or the released value.

The tests should pin down three things. First, with the stick held and dragged to the right and a second finger down on the right side, the player moves right by more than 0.5 and mana drops to 240. Second, after the stick finger ends and the aim finger alone is held for 0.6 seconds, mana reaches 230. Third, a mouse cast right after a click at the joystick position still costs 10 mana.